When several repository calls share one DapperContext, the first caller that wraps the shared connection in a using block disposes it, and every later call on the same context fails. For example, the SPIF API import runs its token, staging, update and batch-completion steps one after another on one service. Each step after the first should get a working connection to the same database. Sharing one connection and its transaction while it is open must still work.

At present DapperContext makes one IDbConnection in its constructor and keeps it for good. Repositories probably use it as "using (context.conn)", so the first of them disposes that object. A disposed connection has lost its connection string, so the next repository on the same context cannot open it again. The SynoTo wrapper copies that same conn, and its conversion back to the BTInfra context uses an internal constructor that takes the factory and the connection, so every side ends up holding the same dead object. My fix is to stop storing the connection as a fixed property. The context keeps connstr, and the conn getter makes a fresh connection from dbFact whenever the current one is null or its State is ConnectionState.Closed. An open connection is still handed back as it is, so a transaction begun on it still covers every repository that shares the context. A disposed connection reports Closed, so it is replaced too.

Pointing the SynoTo context at the new connection would not be enough, because its stored copy of conn would go stale. It has to wrap the BTInfra context and forward dbFact and conn to it, and its conversion back must return that same wrapped context. After that the internal constructor has no callers and can go. A connection that is Broken rather than Closed is still returned as it is. A test should run the import steps in order on one service: each step succeeds, and the staged rows can be counted afterwards.